Turning on bot protection (ReCaptchaEnabled) in the Google settings must be refused when no Google service account key is configured, since those same credentials serve it. Otherwise it can end up switched on with nothing behind it. The integration tests should pin this down.

The test in IntegrationSettingsTests already clears GOOGLE_SERVICEACCOUNT_KEY through XapiHost.Ps.SetParameter. It then checks that Pbx.GetGoogleUsers answers BadRequest without the key. Bot protection relies on the same credentials, yet nothing in the test shows that enabling it is refused in that state. I want the same guarantee for it, so a regression that lets ReCaptchaEnabled be saved without a key gets caught. No other code file changes, so the PATCH handler for GoogleSettings probably already rejects this. I still need to check that it does before relying on it.

I'll extend the existing no-key scenario rather than write a separate test, because the empty-key state is already set up there. The test should pin three things. A PATCH to /xapi/v1/GoogleSettings with ReCaptchaEnabled true returns BadRequest. The response body names ReCaptchaEnabled, so the user can see which field was refused. A following GET still reports ReCaptchaEnabled as false, which shows the rejected request left no partial save behind.